The test helper that sets up a location, a merchant and a card device takes an optional flag for whether the device is in use. No test needs a device that is out of use, so the helper should always register an in-use card reader and keep its signature plain.

Merchant(dpmsMerchantId, deviceInUse = true) mirrors the host's setup by posting a location, putting a merchant at it and putting a card device whose DeviceInUse comes from the optional parameter. The helper's summary describes the host's setup as simply a location, the merchant there and a card device, and the default already gives true. The flag is extra surface that invites tests to depend on an unusual device state the real setup does not produce. I am dropping the parameter and hard-coding DeviceInUse = true. Keeping the parameter and just never passing it would leave the same confusion in place.

Before removing it I still need to search the test class for any call that passes deviceInUse, by name or as a second positional argument. Such a call would stop compiling and would have to change or go. Tests that call Merchant with only the merchant id stay as they are. What they rely on stays the same: a device with id 1000 plus the location id, bound to the new merchant and marked in use.